The notice-settings test makes the form visible directly instead of opening it the way a user does, from the tray icon menu. It should go through that real path and check that the tray menu can't be reopened while the dialog is up, and that it is available again after OK.

Right now the test sets notice.Visible to true and then fills in cmbPref, cmbCity and cmbMagnitude. That skips the handler behind the tray menu's notice item, so nothing checks what the app does to the tray icon while the dialog is open. I want the test to find notifyIcon1 and the noticeToolStripMenuItem on form1 with TestEnv.Get, and call PerformClick on the menu item. That runs the same code path a user triggers. Then it asserts that the notice form is visible and that notifyIcon1.ContextMenuStrip is null.

After btnOK is clicked, the existing check that the form is hidden stays. I add an assertion that the ContextMenuStrip is non-null again, so the menu is restored once the dialog closes. The setting.xml checks stay as they are. The product code probably needs a look to confirm it detaches and reattaches the strip. Cancel or closing the window may need the same restore, but this test only covers OK.